Converting a value whose SSIS type is DateTimeOffset back into a DateTimeOffset can fail or depend on the current culture. The method should read exactly the invariant-culture text that formatting produces, so a DateTimeOffset result reliably round-trips through its text on any machine.

Right now the conversion calls ToString() on the value and hands that string to DateTimeOffset.TryParseExact with the pattern "yyyy-MM-dd H:mm:ss.FFFFFFF zzz", using CultureInfo.InvariantCulture and lenient whitespace styles. The comment says this is the same pattern ToString writes for DateTimeOffset. I suspect ToString() does not always produce exactly that invariant text for the DateTimeOffset case, for example because of culture or formatting differences. I still need to check ToString to confirm. If the text differs, the exact parse fails even though the underlying value is a valid offset.

When SsisDataType is DateTimeOffset, I'll take the text from Convert.ToString(Value, CultureInfo.InvariantCulture), so it no longer depends on the current culture. For every other type I'll keep ToString(), so those paths behave as before. I'm not adding a direct cast of Value, because I'm not sure what runtime type Value holds. A test should run under a non-invariant culture and check that a DateTimeOffset value, including fractional seconds and a non-zero offset, parses back to the same instant and offset.